The calculation form keeps its own private routine for turning grid cell values into decimals, separate from the shared conversion the rest of the application uses. Amount, output, discount value and the two value columns are read through this one-off routine. This duplicates logic and risks the form treating empty or odd cell values differently from other forms. The form should use the project's common conversion behaviour. Empty or missing cells in a row should still come through as zero, so selecting such a row does not fail.

When a row in `gridView` is picked, the form reads `kind`, `approvalState` and `status` as strings. It then reads five numeric cells (`amount`, `output`, `discountValue`, `valueR`, `valueS`) through `ToDecimalOrZero`. That private static helper returns 0m for null or DBNull and otherwise calls `Convert.ToDecimal`. It is the only local conversion helper in the form. Other forms already convert cell values through `ValueConverter`, so this form follows its own, slightly different rule.

I want to drop the private helper and call `ValueConverter.ToDecimal` for all five cells. Keeping the helper and just renaming it would leave the duplication in place. Once nothing else calls it, the method can go entirely. Before relying on the shared converter, I still need to look at how it handles the edge cases. The helper maps null and DBNull to zero, and the shared converter probably does too, but I must confirm it. I also need to check non-numeric strings and culture-specific decimal separators. `Convert.ToDecimal` throws on an unparsable string, and the shared converter may return zero instead, which would change behaviour quietly. The string reads of `kind`, `approvalState` and `status` still call `.ToString()` directly and stay as they are.

A test should select a grid row where each of the five numeric columns is DBNull. It should check that the detail editor receives zeros and that no exception is raised. A second row with real decimal values should come through unchanged. If the shared converter treats malformed text differently from the old helper, a case pinning that behaviour is also worth adding.